The parameter of EnableAllButtons is named `locked`, but it is passed straight to each button's `interactable`, so true means the buttons are usable. The name suggests the opposite and invites callers to pass the wrong value. The parameter should describe what the value actually does.

EnableAllButtons sets `interactable` on DamageBoosterButton, ShopButton, TimewarpButton, HidehangarButton and DailyLoginButton to whatever bool it gets. Naming that bool `locked` reads backwards: passing true "locks" nothing, it enables everything. One option is to keep a lock-style parameter and negate it inside. That would silently flip the behaviour for every existing caller, so I won't do it. Renaming the parameter to `interactable` fixes the meaning and leaves behaviour untouched.

A rename only breaks callers that pass the argument by name as `locked:`, so I still need to search the project for those. I should also check whether any caller passes a value that was computed from the misleading name and is actually wrong. That would be a real bug to raise separately, not something to fold into this rename. A test only needs to pin that passing true makes all five buttons interactable and passing false makes none of them interactable.